The NCData project has two files that each declare the static class Authorize in SELDAREX.NCData. Each file carries its own copies of the same members, so the class is defined twice and the project cannot build or be tested. Authorize should be a single class again, with each member declared exactly once.

Two files each declare `public static class Authorize` in SELDAREX.NCData. One holds CheckLicence together with APP_DAT, APP_ID, licenceMsg, modules and DeactivateLicence. The other also declares `modules` and APP_DAT. Two non-partial classes with the same name cannot coexist, so nothing in the assembly compiles. I could delete one file or merge them, but both contain members that other code probably uses. The smallest fix is to mark both declarations `partial` and keep each shared member in one file only. This file keeps CheckLicence and drops APP_DAT, APP_ID, licenceMsg, modules and DeactivateLicence.

After that, CheckLicence still uses licenceMsg, APP_ID and LicManager, so I need to confirm that the other file declares licenceMsg, APP_ID and DeactivateLicence. If it doesn't, they have to move there, not vanish. The new test should pin the public surface: `Authorize.modules` stays assignable and reachable, and when LicManager refuses, CheckLicence returns null and leaves the existing modules list untouched.